The script test helper builds its own project manager, script context and main window with a bare host. Scripts under test therefore never run in a project the started program actually opened. They also don't run in Use mode, and event scripts are not driven the way the program's idle loop drives them. Tests like the settings/word-list/text-file one end up on a hand-made engine instead. I want the helper to create and open its three-page project through the started program, play it, and offer a way to let queued event scripts finish. That way the tests exercise real program behaviour.

Today ScriptProject takes StartedProgram.AppMngr and sets the test debugger on its ScriptEngine. It creates its own MpsManager, opens the temp .bpf file, and wraps it in a new MpsContext. It then builds a MainWindow around that context with a private BasicMainWndHost. Dispose tears all three down by hand. None of this goes through the program's own project opening, so the window isn't the program's current window and the mode is never switched to Use. Event scripts only advance when a test spins Context.Update() in an empty loop, with no message pumping.

I plan to let StartedProgram.Atlas do the work instead. The debugger is set via Atlas.AppMngr.SetDebugger. The project is made with Atlas.CreateProject(_file), and I assert that this returns true so a failure shows up at construction. The main window comes from Atlas.CurrentWindow.MainWindow. After the pages A, B and C are saved, Atlas.SetMode(ApplicationMode.Use) plays the project. Manager and Context become properties read from the current window's ProjectManager and the MainWindow's ProjectContext, so they always match what the program holds. Dispose becomes Atlas.CloseProject() followed by deleting the file, and the private host is no longer needed. The using for AtlasCore.AppManager gives way to AseCore.Engine, which is needed for AseUpdateResult.

I also want RunEvents. It calls Context.Update() until it returns NoUpdate, for at most 100 rounds, and calls Application.DoEvents between rounds so anything posted to the window is handled. The existing button-click test should call RunEvents in place of its inline loop. One edge is the cap: a script that never settles stops after 100 updates instead of hanging, and the assertion that follows is what catches it.

With this in place, the test file can be renamed ScriptProjectTests. It gains a test that queues an ActivityOpen script carrying an ActivityName setting, followed by a PageOpen script with no settings. That test should pin three things. Execute returns Continue while IsRunning is true, after RunEvents IsRunning is false, and the result is "Farm TRUE", meaning each script saw only its own settings. The settings/word-list/text-file test moves out of ScriptActionTests into this project-based form. It still expects "2 TRUE catdog one two" and still expects no .doc file to be written.